The deck manager knows only the offscreen, discard and encounter containers and the per-type default decks. The new map mode needs to find the deck its hidden cards lie on and the wheel-of-fortune spin container, and a new dungeon needs to know which table decks to empty.

Right now DeckManager exposes OffscreenContainer, DiscardContainer, EncounterContainer and GetDefaultContainer by type. Nothing gives the map, the wheel spin or dungeon setup a shared place to reach their containers. The map tests and the scene builder already want to wire "m_mapDeck" and "m_wheelSpinContainer" onto the manager. I'll add serialized fields with read-only accessors: MapDeck, WheelSpinContainer, and TableDecks as an IEnumerable, though it hands back the list itself, so a caller that casts it back to a List can still change it. This follows the existing pattern of inspector-set fields behind getters. Scene code can wire them in the same way, instead of each system holding its own references.

m_tableDecks defaults to an empty list, so a scene that never sets it just empties nothing. The builder still needs a look to decide which containers belong in that list. A test should check that the containers set on the manager come back from the matching accessors, and that TableDecks is empty when the list was never set.